The join clauses in the daily organiser queries still cast entity IDs to `int?` so that they match the foreign-key columns. The key types on both sides of these joins now agree, so the casts are only noise. The queries should read plainly and give the same results as before.

In this query, `c` comes from a left join and may be null, so `c?.RollClassID` and `c?.ClassID` are nullable keys. Each is joined against `rs.ID` and `t.ID`, which are wrapped in `(int?)` to make the two key types line up. The neighbouring queries use the same pattern. Because `c?.` always yields a nullable key, the compiler infers `int?` as the join key type, so the keys match without the cast even when the `ID` properties are plain `int`. So the casts now do nothing, and I'll drop them here and in the sibling joins across the business and IOMapping code.

I'm not rewriting the joins in any other way. Only the key expression changes, so matching should behave exactly as before. That includes rows where `c` is null or its RollClassID or ClassID is null; since these are inner joins, I expect those rows still to drop out. I still need to check the other queries that keep explicit casts, such as the `(int?)t.ArchiveTeacherID` one. A test should fix the output of this query for a lesson with and without a matching daily change.